Several student-record helpers in the masters layer misbehave. Asking for a new student id returns the client number plus one instead of the next free person id within that client. Deleting a student fails when the client number does not fit the type the delete parameter declares. The existence check leaves its connection open if the query throws. Asking whether the record has a property named "Item" fails instead of answering. Each should give the obvious answer: the next id after the highest in the client, working deletes, released connections, and a plain true or false.

Right now devolverNuevoIdcAlumno builds a query that filters on both mandt_ and idPersona_ and reads back mandt, so the result is the client number plus one when that exact person exists and 1 otherwise. Its summary describes exactly that, with the example of mandt 3 giving 4. That is not a new id at all. Callers want the next idPersona to assign inside a client. The fix is to select the top idPersona for the given mandt, ordered descending, and add one, falling back to 1 when the client has no rows. The old comment about widening a short and not wrapping at 32767 no longer applies because the column read is idPersona, which I still convert with Convert.ToInt64. The idPersona_ parameter then plays no part in the query. I am keeping the signature rather than dropping the argument so callers still compile; whether any caller relies on the old meaning still needs a look.

The delete path maps @mandt to the source column as TinyInt with size 1, while mandt is a short everywhere else in this class (devolverNuevoIdcAlumno takes a short mandt_). A client number outside the TinyInt range cannot be sent, so the delete fails for those clients. Declaring it SmallInt with size 2 matches the value's type. The idPersona parameter is already BigInt and stays as it is. The sibling class for accesses has the same TinyInt mapping and is getting the same correction.

The existence check opens a connection, runs ExecuteReader and only then closes. If ExecuteReader throws, conn.Close is never reached and the connection leaks from the pool. I am wrapping the command and reader in try/finally so the close always runs, the same shape the sibling existence checks are moving to. I could switch to a using block, as devolverNuevoIdcAlumno already does, but try/finally keeps the existing open call and return untouched and matches those siblings. The reader itself is still released only by closing the connection, which is enough here.

existePropiedad calls GetType().GetProperty(name). The class probably exposes more than one indexer (numeric and by name, like the sibling classes), and all of them are named "Item". For that name GetProperty finds several matches and throws instead of returning, which is why the summary says the indexers do not count. Scanning GetProperties with Array.Exists on an exact Name match avoids the ambiguity and reports "Item" as present. The comparison stays ordinal and case-sensitive, so the other names behave as before. Array.Exists needs System in scope, which I should confirm the file imports.

Tests should pin down several cases. devolverNuevoIdcAlumno should return 42 when the highest idPersona in mandt 3 is 41, and 1 for a mandt with no rows, whatever idPersona_ is passed. A delete for a row whose mandt is above 255 should succeed. The existence check should leave no open connection when the query fails. existePropiedad should return true for "Item" and for a real property name, and false for a wrong-case name.